When a casino category's view model throws during construction, the category disappears from the list and nothing records why. Users see categories go missing, and we cannot diagnose the cause. These failures should be reported to event tracking along with the exception details and the category that failed.

The loop over `categories` builds a `CategoryItemV2ViewModel` for each `Category` and adds it to `CategoryItemViewModels` when a condition is met. An empty `catch` currently swallows any exception, so a broken category is dropped without a trace. Dropping the category is still the right behaviour, because one bad category shouldn't break the whole view. What I'll change is only what happens inside the catch. I'll catch `Exception` and call `_eventTrackingService.TrackEvent` with `GenericCasinoErrorAlert`, passing a flag identifying this as a category-item failure, the message, the stack trace, and the category id. The loop keeps going after that.

I'm using the generic casino error key instead of adding a new key, and the flag field tells these events apart. The `category?.Id` access covers a null entry in the list. A test should check that a throwing view model produces one tracked event, that the other categories still get added, and that the loop doesn't rethrow. It's probably also worth looking at whether `TrackEvent` itself can throw.